In the paging loops that fetch diary entries and drafts, the local variable named `flag` gives no hint of what it tracks. A reader has to work out that it means "this page produced at least one entry." The name should state that meaning so the loop's stop condition reads plainly. How the loops behave must stay exactly as it is.

Both background loops work the same way. One calls GetEntrys and the other GetDrafts, each with page++ starting from page 1. Each result is wrapped in Catch(Observable.Empty<DiaryEntry>()). Every item goes through MergeOrAddEntry into EntrysCache or DraftsCache, and a boolean is set to true whenever an item arrives. When a page yields nothing, or fails and so falls back to the empty observable, the boolean stays false and the loop breaks. The only problem is the boolean's name, `flag`. The entries loop even carries a comment just to explain it.

I'm renaming it to `anyEntry` in both loops so the two stay symmetric. I'm also rewording the existing comment to refer to the new name, keeping the note that a failing page ends the loop just like an empty one. I considered restructuring instead, for example counting items or using Any() on the observable. That would change how the items are consumed, and it goes beyond a naming cleanup, so I'm not doing it. The variable is local to each loop, so nothing else needs to change. There is no behaviour to test beyond confirming both loops still stop on the first empty or failing page.